The domain helpers that return a sorted list of keys walk that list with a local enumerator called `aKeysEnumerator`. The name is long and awkward to read, and it is repeated across many of these helpers. Rename it to a plain, shorter name everywhere the pattern appears. The behaviour, including the sort order and disposal, must stay exactly as it is.

The method sorts `aKeys`, which the comment says puts false before true. It then takes an `IEnumerator` from the list and loops on `MoveNext`. Each step casts `Current` to `bool` and adds it to `value`. When the loop ends, it disposes the enumerator if the enumerator implements `IDisposable`. The code works; the only problem is the long name `aKeysEnumerator`. The same block appears in the other helpers, which cast to `String` instead of `bool`, so I rename it to `iterator` in all of them to keep them identical.

This is a rename only. I keep the manual `MoveNext` loop and the conditional `Dispose` instead of switching to a `foreach`, so the structure, the casts and the disposal stay the same. I check that no other local called `iterator` exists in these methods. No new test is needed. The existing checks that the returned order is sorted, false before true here, should still pass unchanged.